With no OMSI connection, the repaint window opens with an empty list and no explanation, because its first refresh never happens when there are no repaints. The window should show the usual "Keine Repaints gefunden - erst mit OMSI verbinden." hint from the start.

The refresh method asks `_engine.RepaintOptions()` for the current list and returns early when the result `SequenceEqual`s `_optionen`. `_optionen` starts out as an empty list, so when the engine has no bridge and returns nothing, the two match on the very first tick. The method returns before it rebuilds `_liste`. Probably the hint label gets its text in that same later part too, so the window never reaches a defined state until a connection appears. The active-scheme check above the early return still runs, so only the list part is skipped.

I could start `_optionen` as null, but then the comparison and the `_optionen[_liste.SelectedIndex]` lookup would need null handling. A `_geladen` flag that forces the first pass through and is set right after is smaller and keeps the skip-if-unchanged behaviour for every later tick. On that first pass `SelectedIndex` is -1, so `gewaehlt` is null and nothing is indexed. A test should open the form with an unconnected `Engine` and check on `Shown` that the list has zero items and the hint reads the no-repaints text. It should also check that clicking "Lackieren" asks the user to pick a repaint and that `CurrentRepaintFs` stays -1.